Two bugs in cGameChanger need fixing. Player elemental defence currently makes incoming damage larger instead of smaller, so armour hurts the player. Swapping two equipped items puts the moved item in the wrong slot instead of exchanging the two items' slots. Both break core gameplay.

In the damage path, when eIn.mPlayerData has mElementStats_Defence, the code adds the per-element stat (indexed by elementIn.mIndexInDatabase) to finalAmount. A flat defence should lower damage, so the sign is wrong, and the comment next to it describes the same mistake. I'll subtract the stat and reword the comment to say "subtracted". I'm leaving the entity branch alone because its multiplier model is separate. Subtracting can push finalAmount below zero when defence is higher than the damage. I still need to check whether something later clamps that. A test should show that player defence lowers damage by exactly the stat value.

In the swap, definitelyNonNullItemIn.mEquippedToSlot is always set to otherSlotIfTargetItemIsNull. That value only makes sense when there is no other item. When otherItemIn exists, the moved item should take otherItemIn.mEquippedToSlot, and otherItemIn then gets indexDefinitelyNonNull. The read has to happen before otherItemIn is overwritten, and it does, because it comes first. A test should swap two equipped items and check that their slots are exchanged. A second test should move an item into an empty slot and confirm it uses the fallback slot.